The public execute helpers in the MySQL helper class (ExecuteNonQuery, ExecuteScalar, ExecuteReader and ExecuteDataSet) take their parameter array under the odd doubled name "commandcommandParms". IntelliSense shows that name, the XML docs repeat it, and anyone who passes the array by name has to type it. The name should simply be "commandParms" everywhere these overloads expose it, with documentation that matches. Behaviour must not change: same connections, same transactions, same results. The point is a clean, readable public signature for everyone who calls these helpers.

Each of these helpers takes a trailing params MySqlParameter[] named commandcommandParms and hands it straight to PrepareCommand. That covers the three ExecuteNonQuery overloads (connection string, open connection, transaction), ExecuteScalar, ExecuteReader and the two ExecuteDataSet overloads, one of which also passes commandTimeout. The XML doc comments carry the same doubled name in their param tags. The name has no meaning beyond "command parameters", and the doubling is unclear. Because it sits on public static methods, it shows up in every caller's tooling.

The fix is a plain rename to commandParms, applied together to each signature, each param tag and each PrepareCommand call that forwards the array. I keep the doc tags in step with the signatures. A param tag that names no parameter gives the CS1572 warning, and a parameter with no tag gives CS1573, so changing only one side would add noise. I leave the method bodies alone. They still open, reuse or enlist connections the way their comments describe, and the reader overload still relies on CommandBehavior.CloseConnection. The rename must not touch any of that.

I could add new overloads with the clean name and mark the old ones obsolete, but overloads that differ only in parameter name are not allowed in C#. Keeping the old name and fixing only the docs would leave the mismatch in place. A straight rename is the only option that actually cleans up the public surface. For compiled callers this is binary compatible, because parameter names do not take part in overload resolution at run time. The one source-level risk is a caller that uses a named argument, such as commandcommandParms: new[] { ... }, which would stop compiling. Positional calls and the usual expanded params form are unaffected. I still need to search the project for any named-argument use of the old name, and for reflection that reads parameter names. Since the helpers are meant to be called positionally, that is probably empty.

PrepareCommand itself has its own parameter names, and I do not need to change them, because the helpers pass arguments to it by position. Edits to the calling methods cannot alter which PrepareCommand overload is chosen, so the commandTimeout variant of ExecuteDataSet still binds to the overload that sets the timeout. Any helper elsewhere in the file that already uses a sensible name stays as it is. The ones I am touching are all the ones that carry the doubled name.

There are no functional edge cases, because no value, branch or resource lifetime changes. The cmd.Parameters check after execution stays exactly as it is in each method. The only thing to watch is completeness. If one overload keeps the old name, the family becomes inconsistent and a named-argument caller could hit a confusing split, so I check every occurrence of commandcommandParms in the file and confirm none remain.

For verification, the project should build cleanly with no new XML-doc warnings. A test that calls each overload positionally should still run: ExecuteNonQuery with a string, a connection and a transaction, plus ExecuteScalar, ExecuteReader and both ExecuteDataSet forms. Passing the array by the name commandParms should also compile, and that pins the new public name in place.